The simulation table's grid code no longer lines up with the shared progress-window API and the current set of memory areas. Its calls to the progress window use the old nested progress-type names, and its area checks test for an "empty" area where the input area is meant. So the grid fails to build against the common UI layer. Input-area rows also miss the input-specific handling, including the mirrored peripheral entry with the same bytes. Deleting rows, loading tags and Excel export should show their progress windows as before, and input-area rows should get their input-specific treatment again.

Three places in this grid code open a progress window: deleting rows, loading known tags into the table, and preparing an Excel export. Each calls progressWindow.Init with a progress type written as ProgressService.ProgressType (Percent for delete, Value for the other two) and passes doCancel: false as a named argument. The Init in the common UI layer takes a plain ProgressType and, after its parameter rename, a doCancel flag. So the named argument already fits, but the qualified enum reference does not. The fix is to use the unqualified ProgressType, as the Excel import code for sequences now does with ProgressType.Indeterminate. I keep each window's caption, texts, step count and cancel setting as they are. Only the type reference changes.

The area checks are the part that changes behaviour. One method returns true early when attributes.Area is Area.None. The table-writing code also duplicates a non-peripheral row into its peripheral address with the same bytes when address.Area is Area.None. The other areas used across this code now resolve to Input and Output: the adapter's monitor-value exclusion, the one-byte stepping in the grid support, and the slider's input-only rule in the views. The intent here is the input area, so both comparisons become Area.Input. Keeping Area.None would leave these paths firing only for address-less rows, if ever. That is the wrong trigger for mirroring into a peripheral address. The guard !address.IsPeripheral stays, so a row already marked peripheral still gets only its own entry and is not written twice.

The comment above the peripheral mirroring still talks about a row with Area.None and probably needs a look so it describes the input area. It also needs confirming that the early true for Area.Input in the first check is what its callers expect. Code that reaches it with output or other areas should fall through to the remaining checks unchanged. Other callers of the progress window outside this file probably need the same enum update, since they share the same Init.

Tests should pin down a few behaviours. Writing a non-peripheral input-area row produces two dictionary entries, its own address and the peripheral key, with identical byte arrays. A peripheral input row produces one entry, and a row in another area produces one entry. A further test should confirm that the early-return check is true for input attributes. The progress paths should be checked at least for building and for opening with the same step counts as before: num for delete, list.Count for tag loading, and 1 for export.